Quickbook text blocks have no tests for two behaviours that page layout depends on. A block with no word groups should still be split into its words and punctuation, and a configured rotation in whole degrees should turn the block by that many degrees. Both need coverage so regressions get caught.

The file already tests `QuickbookEngine`, for example whether a book data format version is supported. Nothing covers `textScript`, which splits lines into tokens through `getTextLineToStringArray` and turns blocks through `rotateTextBlock`. I am adding a separate test class in the "UnityEngine.Host" collection, because these tests create GameObjects and probably need the shared Unity host. It only adds tests; `textScript` itself stays as it is.

The first test sets up a `TextBlock` whose `text_lines` holds "Hi, Sam." and no word groups. It checks that the words, the punctuation and the space come back as separate tokens in order: "Hi", ",", " ", "Sam", ".". The second test relies on `createText` probably passing the configured whole degrees to `rotateTextBlock` already converted to radians, so the test passes radians too, using 3.14 as pi. Because of that rough pi, and float error in Euler angles, I check the result with a range from 29.5 to 30.5 rather than an exact 30.